Quote server entries are tagged with generic enums: ToggleState.Off/On for the V2/V3 group and PairState.Disabled for priority. Readers have to remember that "Off" means V2, and "Disabled" wrongly suggests an unusable server. I want server group type and priority expressed in domain terms (V2/V3, primary), so config loading and the DoH fallback check read correctly.

Right now the config loader calls ServerConfigParser.ParseConfiguredServers with ToggleState.Off for the QuoteV2 session and ToggleState.On for QuoteV3. The auth-data parsers stamp Priority = PairState.Disabled, and QuoteServer's system-DNS fallback keys on GroupType == ToggleState.Off. All of these are V2/V3 and primary meanings hidden behind unrelated toggle enums. DataServerGroupType and DataServerGroupPriority already exist in GalvaRia.QuoteCenter.Data, and DataServerGroupParser already uses them. So I'm retyping QuoteServer's GroupType and Priority and the ParseConfiguredServers parameter to those enums, not adding yet another type.

The mapping has to preserve behaviour exactly. Off becomes V2, On becomes V3, and Disabled becomes Primary. That last one is the point I'm least sure of, so I'll check it against any code that reads Priority. ParseConfiguredServers leaves Priority at its default, which is probably still the enum's zero value, and that needs a look. The parser file needs the new using, and the loader comments need rewording. DataServerGroupParser now builds QuoteServer directly. A test should confirm that a QuoteV2 session yields servers with GroupType V2, which still trigger the DoH fallback path, and that a QuoteV3 session yields V3 servers.